A user who fails a knowledge assessment is marked as failed too early. With an assessment that allows two attempts, one failed try already closes it, so it never appears under the InProgress filter and the second attempt is lost. The attempt number stored on each result also seems off. Users should get exactly the number of attempts the assessment allows, and each result should carry its real attempt number.

When a submission is scored, the code builds an assessment attempt whose Attempt is CurrentAttemptCount + 1. It then sets ProgressStatus: Completed on a pass, Failed when MaxAttemptCount <= AssignedAssessmentAttempts.Count + 1, and InProgress otherwise. Two things are wrong. CurrentAttemptCount is probably not kept in step with the stored attempts, so the attempt number can drift from the real history. The status check also counts the new attempt twice. The new attempt is most likely already in AssignedAssessmentAttempts when the check runs, either added directly or wired in through AssignedAssessment = assignedAssessment, and I need to confirm that in the surrounding code. Adding 1 on top of that means that with a maximum of 2, the first failure gives 1 + 1 = 2, and the assessment is marked Failed.

I'll take the attempt number from the collection: AssignedAssessmentAttempts.Count + 1, computed before the new attempt is added, so the collection is the one source of truth. For the Fail branches I'll drop the +1 so they compare MaxAttemptCount against Count itself. With a maximum of 1, one failure still leads to Failed. With 2, the first failure stays InProgress and the second becomes Failed. The pass branch does not change. A test should assign an assessment with two attempts, fail it once, and check that it shows up exactly once under status=InProgress. A second failure should then move it to Failed.